The test checking that DEBUG drops only levelless lines while disabled saves and restores the Disabled flag by hand. That bookkeeping clutters the test and obscures the scenario. The test should read as only the behaviour it checks, with its assertions unchanged.

Right now DebugDropsOnlyLevellessLinesWhileDisabled copies DEBUG.Disabled into a local `was` before setting it to true. It then logs and draws, flips Disabled to false, and writes `was` back just before asserting on Engine.Log[4] and Engine.Log[5]. The test sets Disabled explicitly before every call it cares about, so its outcome never depends on the value it started with. The saved copy only serves to clean up afterwards. Global state like this is probably reset per test by GameTest, but I still need to confirm that in the base class before relying on it.

I could wrap the body in try/finally so the restore also runs when something throws. But if the fixture already resets DEBUG between tests, that adds more ceremony for a job already done. If the fixture turns out not to reset it, the test now ends with Disabled set to false. I need to check that no other test assumes otherwise. The assertions stay exactly as they are: entry 4 is "[Log] [t] b" and entry 5 starts with "[DrawLine]". Dropping the restore does not change what gets logged.